Stored times (the last-played time and the lives refill time) are written and read back using the device's current culture. On a day-first locale, or after the device's locale changes, the saved text can fail to parse or be misread. Offline earnings and lives refills then break. Saved times should round-trip no matter what culture the device uses, and the test harness should be able to run the game under a chosen locale to check this.

Right now PlayerInfo.ForceSaveCurrentTime and THearth save DateTime.Now.ToString(), and they parse with DateTime.Parse, all in the current culture. A comment even says unparseable text throws. A value like "1/13/2026 10:00:00 AM" written under one culture cannot be read under en_GB, because there is no month 13. I plan to pin every save and parse to CultureInfo.InvariantCulture rather than saving ticks or round-trip "o" format. Invariant formatting probably still reads the existing saves that were written in US-style month-first culture, so current players keep their data. The test helper Player.Ago builds saved time strings with plain ToString(), so it has to use the invariant culture too, or the fixtures would depend on the machine's locale.

To run the game under a given locale, I let Player and Start accept an optional culture and pass it to the child process as LC_ALL. Tests should start a player under en_GB.UTF-8 with a month-first stored date like 1/13 and check that offline suns are credited. They should also check that a fresh player under that culture shows the expected lives count after waiting.